Some local variable names in the installer wizard code read poorly and mislead. In the handlers that prefill the TIE Fighter and X-Wing vs TIE Fighter folder pages, the path variables are written in all lowercase, unlike the camel-cased method and control names next to them. In the code that sets the header and wizard canvas images, a variable called `bitmap` actually holds an `ImageBrush`, not a bitmap. I want these names made consistent and accurate so the code is easier to read and maintain. Behavior must not change in any way.

The two prefill handlers both read the destination folder from `folderTextBox.Text` and return early if it is empty. They then read a stored directory setting through `XwaSettings.ReadTieFighterDirectorySetting` or `XwaSettings.ReadXWingVsTieFighterDirectorySetting`, return if it is empty or fails the matching `IsTieFighterDirectory` / `IsXWingVsTieFighterDirectory` check, and otherwise fill the relevant text box and set `CanSelectNextPage` on the page. The local variables are named `tiefighterDirectoryPath` and `xwingvstiefighterDirectoryPath`. Those all-lowercase forms clash with `tieFighterFolderTextBox`, `xwingVsTieFighterFolderTextBox` and the `XwaSettings` method names around them. The result is hard to read and easy to mistype.

The image-loading code builds a `BitmapImage` from a relative URI and sizes the canvas to the image's width and height. It then casts the canvas `Background` to `ImageBrush` and, if that works, assigns the image source and freezes both the source and the brush. The variable that holds the brush is called `bitmap`, while the real bitmap is `source`. So a reader sees `bitmap.ImageSource = source`, which sounds as if a bitmap is being given a bitmap. That is misleading, and I want to name it for what it is.

I'll rename within the local scope only: `tieFighterDirectoryPath`, `xwingVsTieFighterDirectoryPath`, and `imageBrush` in both the header and wizard canvas blocks. I'm keeping the lowercase leading `xwing` in the second path name so it matches the existing `xwingVsTieFighterFolderTextBox` and `xwingVsTieFighterFolderPage` fields, rather than switching to `xWing`. I considered pulling the duplicated canvas-image logic into a shared helper, since the header and wizard blocks are near copies. That is a structural change, though, and this task is about naming only, so I'm leaving the structure alone.

Every renamed identifier is a local variable declared inside the method that uses it. Nothing outside these methods can refer to them, so no other file needs updating. In each method I have to rename every use: the declaration, the null/empty check, the directory validation call, and the final assignment. For the brush that means the cast, the null check, the `ImageSource` assignment and both `Freeze` calls. A missed use would fail to compile rather than fail silently, which makes the rename low risk. The control flow stays identical: the early returns, the `as` cast with its null guard, and the order of the `Freeze` calls.

No new test is needed for a pure rename; a clean build shows every reference was caught. If the existing wizard has manual or automated checks, they should still show that the folder pages prefill from saved settings and can advance, and that the header and wizard images appear at full size.